The CopyTo method of this BPMN collection throws an ArgumentException when called with an empty array, even if the collection itself is empty. That breaks ordinary code such as copying an empty collection into a zero-length array. An empty collection should copy into an empty array without error.

CopyTo validates its arguments in order: the array must not be multidimensional, arrayIndex must not be negative, arrayIndex must be less than array.Length, and the inner hash's Count must fit in array.Length - arrayIndex. The third check is too strict. For a zero-length array no index can be less than Length, so even copying an empty collection fails, and the existing comment admits this. The fourth check already guarantees there is room for every entry, so the third only needs to stop arrayIndex from going past the end. I'll change it to throw only when arrayIndex > array.Length and reword the message and comment to match.

With this change, arrayIndex equal to Length passes whenever Count is zero. With a non-empty collection, the capacity check still throws, so out-of-range writes stay impossible. Tests should cover three things. An empty collection copies into an empty array at index 0. An empty collection at index Length does not throw. A non-empty collection at index Length, or at Length + 1, still throws ArgumentException.